The property-tag constants for app.json carry duplicate aliases that share one value: AppId alongside Id, EULA alongside Eula, ScreenShots alongside Screenshots, Brand alongside IdRange, and MaxObjectId alongside To. The extra spellings invite confusion about which name is correct. Each tag should have a single canonical name, and every caller should use it, so the tag tables read unambiguously.

In this file, the dependency and internalsVisibleTo name helpers switch on DependencyAppProperty.Tags.AppId and InternalsVisibleToAppProperty.Tags.AppId. Both have value 0, the same as Tags.Id. In GetDependencyPropertyName and its internalsVisibleTo counterpart, that case falls through into the default branch, which returns the app-level Id property name. GetDependencyAppIdName and GetInternalsVisibleToAppIdName return "appId" only when the tag equals AppId. The tag table keeps these aliases as separate constant names, with a comment saying AppId is what NavxManifest calls Id. I am removing the aliases from the tag declarations so each value has one name. Every reference to AppId then has to move to Id or it won't compile. Behaviour stays the same because the integer is unchanged.

I am not keeping the aliases and marking them obsolete, because that would leave two spellings in switch statements, and a case with a duplicate constant in the same switch is a compile error waiting to happen. The manifest-facing strings are separate from the tag names. "appId", "EULA", "ScreenShots" and "MaxObjectId" stay as output text and should not change. Elsewhere, the EULA, ScreenShots, Brand and MaxObjectId references get the same renaming. A test should pin down that the dependency and internalsVisibleTo Id tags still map to the app Id property name and to "appId", and that Name and Publisher are unaffected.